When exporting a system image or a profile fails to write the file (for example because the target folder does not exist), the application still tells the user the image was saved or the profile was exported. The failure is only logged, so the user walks away believing they have a backup file that is not there. The export should report an error in that case, using the existing "error saving system image" and "error exporting profile" texts, and still report success when the file really is written.

Right now the export flow runs a file-writing task whose result is a bool. The method that writes the file calls FileService.ExportConfigToFile inside a try block and sets saved to true only if that call returns normally. Its own comment says write failures are logged and reported by a false return, not by an exception. The continuation registered with TaskContinuationOptions.OnlyOnRanToCompletion, though, calls ExportSystemComleted() or ExportProfileComleted(sourceProfile) without looking at the result. So a failed write comes back as false, the task still runs to completion, and the user gets an Information message with eTEXT_COMPLETED_NORMAL and eTEXT_SYSTEM_IMAGE_SAVED or eTEXT_PROFILE_EXPORTED. The OnlyOnFaulted continuation and HandleFaultedTask never see this failure because nothing throws.

The cause is simply that the false return is dropped. I'll pass antExportFileTask.Result into both completion methods as a saved flag. When saved is false I'll switch the payload to MessageType.Error, with eTEXT_ERROR as the title and the same texts the faulted path already uses as the body: eTEXT_ERROR_SAVING_SYSTEM_IMAGE and eTEXT_ERROR_EXPORTING_PROFILE. I still need to confirm that eTEXT_ERROR exists as a resource key, because the other keys already appear in this file.

The code suggests another option: have the write method rethrow, or throw on a false return, so the OnlyOnFaulted continuation and HandleFaultedTask handle it. I don't want that. The write method's contract is stated: failures are logged and returned as false, and changing it could log failures twice or change what other callers see. More importantly, the completion methods do cleanup that has to happen either way. ExportSystemComleted clears ExportOrImportInProgress, goes through EZSystem.Devices, and re-enables save through SaveEnabledEvent. ExportProfileComleted clears the flag, sets PauseSubscriptionThread back to false on the profile's device, and clears ProgressLabel. HandleFaultedTask probably doesn't do all of that. Keeping the failure on the completion path means that cleanup runs unchanged on both outcomes, and only the message differs.

As for edge cases: reading Result inside an OnlyOnRanToCompletion continuation can't throw, since the task has finished successfully by then. Genuine exceptions that escape the task still go to the faulted continuation as before. The success message stays exactly as it is, so existing expectations that check for eTEXT_SYSTEM_IMAGE_SAVED still hold. I'll also extend the comment in the write method to say that the completion handler now shows the error, so the false-return contract and where it is shown are documented together.

Beyond this file, nothing else needs to change for the behaviour. The profile and system-image paths share the same shape, so I'm fixing both together instead of leaving one that still reports success on failure.

The test should export a system image successfully first. Then it should point online.ExportFileLocation at a file in a directory that doesn't exist under the temp path, call ExportSystemImage again, and wait until a second message arrives. It should assert that the message sequence is eTEXT_SYSTEM_IMAGE_SAVED followed by eTEXT_ERROR_SAVING_SYSTEM_IMAGE. Because the test now reassigns ExportFileLocation, its finally block has to delete the original temp file by its explicit path instead of reading the property, or the first export's file would be left behind.